The DtlsContext wrapper exposes only a private parameterless constructor, a few static verification callbacks and Dispose. That is not enough for the client side of the DTLS connection. LiteNetClient needs to build a context for a given certificate type, identity string, key string, peer-verification choice and client role. It then needs to drive the context from its own frame loop. At the moment none of that is reachable from managed code, so the client cannot set up or advance an encrypted session. The wrapper should expose that construction path and the per-frame update so the client can use them.

Today the wrapper resolves each native method pointer in its static constructor, right after the class pointer is stored and the class is initialized. Each pointer is fetched with IL2CPP.GetIl2CppMethodByToken against a fixed token. The only constructor it wraps is the private parameterless one. It calls il2cpp_runtime_invoke with no arguments and raises any returned exception. The rest of the surface is the server verify callback, the generic verify callback and Dispose. Nothing takes a certificate type, credentials or flags, and nothing advances the context over time.

The client side needs both of those. It needs a constructor that takes a certificate type, an identity, a key and two booleans, one for verifying the peer and one for acting as the client. It also needs a public Update that the owning component can call each frame. The client component already has its own Update method and now tracks connection state and a DTLS decrypted-data path, so it will probably call into the context there. The native ctor signature mentions a nested CertificateType enum. I'll declare it inside DtlsContext with the one value the client uses, Client. The marshalled value is the enum's underlying integer, so its numbering has to match the native enum; that still needs a check.

For lookup I can't reuse the token approach, because I have no tokens for these two methods. Guessing them would be fragile. Instead I'll call IL2CPP.GetIl2CppMethod by name and full signature. For the ctor that is ".ctor" returning System.Void, with parameters "DraraRel.DtlsContext/CertificateType", System.String twice and System.Boolean twice. For the update it is "Update" with no parameters. I'll mark it as not a generic method. I'll put these lookups after the token ones, with a short comment saying why they differ, so the class-pointer ordering rule still holds.

The new constructor follows the existing pattern. It chains to the pointer-taking constructor through il2cpp_object_new on the class pointer, which allocates the native object. It then builds a five-slot argument array with stackalloc. Value types go in by address: the enum and the two bools. Strings go in as IL2CPP strings from ManagedStringToIl2Cpp. After the invoke I check the exception pointer, as every other wrapper does. Update is a plain no-argument invoke on the instance, followed by the same exception check. One edge case is a null identity or key. ManagedStringToIl2Cpp will probably pass a null pointer through, and the native side decides what happens then. Another is that if either name lookup fails, the static pointer stays zero and the invoke fails at call time rather than at load.

A test should check several things. Both lookups resolve to non-zero pointers once the class initializes. Constructing with CertificateType.Client and both flags produces a live object without raising. Calling Update on it also completes without raising. The client component also has to change to use these members: it gains a connection-complete flag and a handler that forwards decrypted bytes to OnData.